In CatCafe's CoroutineRunner, the flag that records whether the queued-coroutine loop is active is named as if it only concerns loading panels. The runner actually queues any coroutine, including customer-entry ones, so the name misleads anyone reading or extending the class. The flag should carry a name that matches its real meaning, and the runner's behaviour must stay exactly the same.

CoroutineRunner keeps a private list, coroutinesToRun. AddCoroutineToLoad and StartLoadingCustomerToEnter both append to it and start LoadCoroutines only if the boolean loadingPanels is false. LoadCoroutines sets the flag to true and waits one frame so that coroutines added in the same frame join the queue. It then runs each head entry and removes that entry only after it finishes. At the end it clears the flag. The flag really means "the queue loop is running," yet its name suggests panels. That probably comes from an earlier, narrower use. Now that customer coroutines pass through the same queue, the name is wrong.

I'll rename the field to loadingCoroutines and update every use: the declaration, the two guards, and the set and clear inside LoadCoroutines. The field is private, so nothing outside this class can depend on it and no other file needs to change. This is a pure rename with no change in logic. The one-frame wait, the remove-after-finish order and the customerToRunCoroutine handling stay as they are. A test, if any, should only confirm the existing behaviour. Several coroutines added in one frame should run in order through a single loop. Adding a coroutine after the loop ends should start a new loop.